When the extra settings file changes on disk, the watcher's handler reloads it on a thread-pool thread. If the file is still locked or half-written, the read throws an unhandled exception that can bring down the process. A failed reload should not crash anything, and a later file event should be able to reload successfully.

The FileSystemWatcher handlers OnChanged, OnCreated, OnDeleted and OnRenamed each call LoadExtraSettings directly. These events arrive on a thread-pool thread, and one write often raises several events in a row. So a read can hit the file while the writer still holds it, or while its contents are only partly written. The existing comment even says the exception here is not caught. An unhandled exception on a thread-pool thread usually terminates the process, so one badly timed save can take the service down.

I'll send all four handlers through a single wrapper that calls LoadExtraSettings and catches IOException and JsonException. I'm not catching everything, because other failures probably point to real bugs and should still surface. I'm not adding retries either: the burst of events means a later event will most likely reload the file once it is complete. The catches are empty, so I still need to check how LoadExtraSettings leaves ExtraSettings when it throws. The comment will say that a failed read leaves ExtraSettings null until a later event reloads it, and I have to confirm that is really true. A test should lock the file or write bad JSON, fire a change, check that nothing throws, and then check that a valid rewrite reloads the settings.